The metal factor counter shows wrong numbers when the value drops. Once it falls below 10, the tens digit keeps whatever it showed before, so 45 dropping to 7 shows 47. At zero, the ones digit is stale too. Each digit position the value no longer reaches should show 0. The cue slot wraparound for played notes should also read as a plain limit, with cues cycling through a fixed set of slots.

The digit splitter loops while _metalfactor is above 0 and writes ones, tens and hundreds into currentMetalTexture. It only writes the positions the value reaches. Afterwards it zeroes the hundreds digit when tempI is below 100, but nothing resets the tens below 10 or the ones below 1. Those keep the previous frame's digits, and the comment even calls this out as known. The fix follows the existing hundreds check: zero index 1 when tempI is below 10 and index 0 when it is below 1. Clearing the whole array before the loop would also work, but matching the existing pattern keeps the intent readable. The 1000-or-more case still writes index 3 and throws, and Draw still shows 999 then. I leave that alone.

In the note handler the counter resets on counter % 14 == 0. The comment frames 14 as a ceiling tied to max_CuesPlaying, so I state it as counter == 14 and reword the comment from "modulus" to "limit". A test should press A many times and check that later presses cycle through 15 distinct playingCues slots.